After the view model fetches its data and resets the filter tag lists, the tag grid on the filter screen stops laying its tags out in rows of three. The tags are built correctly when the template is first set. After a reset, though, the rebuilt tags get no row or column, so they stack in one cell. The reset grid should look exactly like the first build: three tags to a row, with the fourth starting a second row.

In ExtendedGridLayout, ItemsSourceCollectionChangedEvent handles a Reset by clearing Children and rebuilding one child per item through CreateChildView. After that it does nothing more. The Add and Replace paths place children by index when MaxColumnCount is above zero. So when the view model's fetch calls Reset on the SmartObservableCollection, every new child keeps the default row and column and they overlap. The comment at the top of the handler also says only Add places children. Replace, Reset and Move have to be checked one by one, not assumed.

The smallest fix is to run the same placement after the Reset rebuild: for each child index i, set the row to i / MaxColumnCount and the column to i % MaxColumnCount, and add an Auto-height RowDefinition whenever the row index reaches RowDefinitions.Count. I could try to route Reset through the Add branch, but Reset has already cleared and rebuilt Children, so a direct loop is clearer. When MaxColumnCount is zero or below, the loop should be skipped, as it is for Add. Leftover RowDefinitions from a larger earlier list are probably harmless with Auto height, and I'm not trimming them here. I'll update the comment to say that Add, Replace and Reset place children and Move and Remove do not. The existing test should then build the grid from a SmartObservableCollection of four tags, set the template, and record the cells. It should reset the collection with the same items and record the cells again, then assert that both snapshots read 0,0 Beginner / 0,1 Intermediate / 0,2 Advanced / 1,0 All Levels.